The company password change panel works, but its code is hard to follow. The checks in the end-edit handler sit in variables named flag, flag2 and flag3, so you can't tell which rule controls the error label and which controls the save button. The save path also hashes the new password twice: once into a local it keeps and again inline for the API call. Please make this readable and hash the new password only once. The panel should behave exactly as it does now: same validation, same error display, same value sent and stored.

In OnEndEditOfNewPassword, three booleans decide what the panel shows. The first is whether the new and repeat fields match. The second is whether all three fields are non-empty. The third is whether the SHA-512 hash of the old-password text equals oldPasswordHash. The error label turns on when every field is filled and either the passwords differ or the old one is wrong. The save button is interactable only when all three are true. The logic is fine, but the names flag, flag2 and flag3 make a reader work out each expression before they can check the two conditions. The ShowPanel callback has the same problem on a smaller scale: a local called gameObject holds the "Password container" child, and that name is easily confused with the component's own gameObject.

I'll rename the booleans to passwordsMatch, allFieldsFilled and oldPasswordIsCorrect, and the container local to passwordContainer. The SetActive and interactable expressions keep their exact structure and only use the new names, so no condition changes. I'm not restructuring the logic, for example by computing the error state as the negation of the save state. The two are not complements: when fields are empty the label stays off and the button is disabled. Merging them would change visible behaviour.

In the save handler, newHash is already computed from newPasswordInputField.text, yet SetCompanyPasswordHash gets a second, separate call to GenerateSHA512Hash on the same text. I'll pass newHash directly. Both calls happen after TryToClosePanel and read the same field in the same synchronous code, and the hash is presumably deterministic. So the value sent to the server should be identical, and now it is guaranteed to be the same string that the success delegate assigns to oldPasswordHash. Nothing else in the file needs to change. The listeners, the HandleNoInternetConnection and HandleServerError callbacks, and the panel setup stay as they are.

A test should pin down the validation table. With any field empty, the label is hidden and save is disabled. With all fields filled, a correct old password and matching new passwords, the label is hidden and save is enabled. A mismatch or a wrong old password shows the label and disables save. For the save path, it should check that the argument passed to SetCompanyPasswordHash equals the value that oldPasswordHash takes after the success callback runs.